The personnel loan collection screen (CobroPrestamoPer) generates its accounting entries through the wrong routine in SentAsientosPer, one that appears meant for a different kind of loan collection. Personnel loan collections should be posted by the routine built for personnel loans, so the generated entries are correct.

When the user confirms, the form calls SentAsientosPer.CobroPrestamoExito. It passes the filter condition, codMonedaPrincipal, the cost-centre code from TextBox5.Tag (not the displayed text), SucCodigo, CANDECIMALESIMPORTE, UsuCodigo and EmpCodigo. It stores the returned count in cantidadRegistos and clears the screen only when that count is non-zero. The name CobroPrestamoExito suggests this form is wired to a routine for another loan flow, so personnel loan collections are probably posted with the wrong logic. The fix is to point the call at SentAsientosPer.CobroPrestamoPer and keep the arguments and the non-zero check exactly as they are.

I am not renaming or reworking CobroPrestamoExito, because other callers may still depend on it and that needs a look. The loan delivery screen, EntregaPrestamos, gets the same treatment by switching to EntregaPrestamoPer. I still need to confirm that CobroPrestamoPer takes the same parameters in the same order and returns a Long. A test should run a filtered collection and check that the entries use the personnel loan accounts and that the returned count matches. It should also check that a zero count leaves the filters in place.